The GameManager API has drifted into several names for the same thing. Depending on the caller, the local player's id comes from GetOwnerFacebookId, SelfID, GetJobID or GetPlayerID. Opening another player's level goes through NewLevel, JoinLevel or LoadLevel. In NextButton, the "next target" flow still uses the old id getter and NewLevel. It should use the one canonical player-id accessor and the one level-loading entry point that every other screen uses, so the flow stays consistent as the older names go away.

NextButton does three things that involve the player's id or level loading. For a regular PvP battle it requests "/target/" followed by GameManager.Instance.GetOwnerFacebookId(). In the callback it compares that same getter against jsonobject["target"] to reject visiting itself, counting a retry when they match. It then loads the level through GameManager.Instance.NewLevel with LevelType.FRIEND_STRONGHOLD, the target id and NextButton.targetName. Elsewhere the same unification is happening: QuickBattle, LoadPVP, NotificationManager and BuildingManager are moving to GetPlayerId() and LoadLevel. If NextButton is left on the old names, it breaks as soon as those names are dropped, or worse, it drifts if they return a different kind of id.

I switch both id uses to GetPlayerId() together. The request and the self-visit check have to use the same identifier, otherwise the check could let the player's own id through. NewLevel becomes LoadLevel with the same arguments, which matches the call QuickBattle makes for the same FRIEND_STRONGHOLD case. I am assuming LoadLevel behaves like NewLevel did, and that still needs a look. The BRAWL_MATCH branch and other callers of the old methods elsewhere in the project also need checking. A test should confirm that the target request uses the player id, that a returned target equal to that id triggers the "Can't visit self!" retry path, and that a different id loads a FRIEND_STRONGHOLD level.